Some local variable names in the procedural texture generators for the weather effects don't describe what they hold. In the strand texture, a value called "vertical" is really the strand's intensity. It drives both brightness and alpha. In the band texture, a variable called "with" holds the squared cross-section profile. There is also a redundant float cast in the shading of the cloudy texture. Anyone tuning these textures has to reverse-engineer what each name means. I want the names to match their roles and the noise removed, with the generated pixels staying exactly as they are today.

In the strand generator, a sum of sines gives a raw value, and Mathf.Clamp01 turns it into a 0..1 weight. That weight sets the brightness as 200 plus 55 times it, and the alpha as 0.35 plus 0.65 times it, scaled to 255. Nothing about it is vertical; it is the strand's intensity, so I'm renaming it intensity. In the band generator, the clamped band value is squared into a variable named "with", which reads like a keyword typo. That value is the band's cross-section profile, so I'll call it profile. It is then multiplied by ends and holes to give vis. Other files in this same cleanup make similar role-based renames, such as headOn, gravityDir, bead and radians, so this keeps the style consistent.

The cloud shading computes Mathf.Lerp(0.78f, 1f, (float)y / 128f). Since 128f is already a float literal, y gets promoted anyway, so the cast does nothing. I'll drop it. The arithmetic stays the same, so the resulting shade is identical.

None of this should change behaviour. The renames are purely local, and each one must be applied at every use: intensity in both the b and alpha expressions, and profile in vis. Otherwise the file won't compile. I'm leaving the comments alone because they describe ranges, not names. I'm not going to touch the texture sizes, the noise constants or the formulas. To verify, I'd generate each affected texture before and after and compare the pixel arrays byte for byte. They should be identical, especially the alpha floor at 0.35 for strands and the 0.6 minimum for holes in the band.